The export routine that writes the D2EX header lines and the analog element names cannot be used in the build based on the alternative configuration model. That model's alias type has no value-type property, so the direction and type fields cannot be filled the way they are today. The analog section also lists the logic table control's input elements rather than the view item's analog elements. The export should build and produce sensible output under both configuration models. Switch aliases should be marked Source, measured-value aliases Extern, and the type field should carry the VDE type id. The analog section should list the actual analog elements.

For every selected function alias, the exporter picks a direction from `_funcalias.eMakroValueType`: Input gives "Source", the other branch gives "Extern", and anything else gives an empty string. It then writes `source.eMakroValueType.ToString()` into slot 5 of the header fields. Under the alternative configuration model, `TKDIMTFuncAlias` is probably a plain alias value and has no such property. It does have the `FaSchalter` and `FaMesswert` values and a `cSayVDETypId()` call. So under `WELVIREL_CONFIG_MODEL` I compare `_funcalias` directly: `FaSchalter` maps to "Source", `FaMesswert` maps to "Extern", and every other alias keeps the empty direction, as it does now. Slot 5 takes `cSayVDETypId()`. I keep the current logic in the `#else` branch so the existing build does not change. A runtime check is not an option because the missing property would not compile, so conditional compilation fits here.

The analog section has its own problem. Its loop bound and element lookup both go through `m_globalviewitem.LogicTableControl.m_inputelements`. That ties the export to the table control's input list, which probably is not the same as the set of analog elements and may not exist in the same form under both models. Using `m_globalviewitem.analogcount` together with `GetAnalogByIndex(i)` takes the names from the view item itself. Both members still need a look to confirm that the index range matches the count. I leave the filter on `selectedlogics` and the header layout alone.

A test should cover both builds. One alias of each kind should come out with the expected direction, with an empty direction for aliases that are neither kind. Slot 5 should hold the VDE type id under the alternative model. When at least one analog logic is selected, the analog section should contain exactly `analogcount` name lines.